Two menu flows misbehave online. The recommended-games list that follows the notice banner shows a stray blank template row next to the real entries. If the connection drops while the ranking popup checks reward mails, the loading cover stays on screen. Both should be fixed, and the menu tests should catch either one coming back.

In ScriptPopupPause the list code turns the template row `m_item_rowObj` on whenever `_max > 0`. The real rows are its clones, so a filled list shows one extra empty row. Check_List also treats a failed version request as a new list, because it only compares `_ver_old` with `_ver_new` and never looks at `IsError`. In ScriptPopupMultiRanking, a failed mList request calls StartLoad again without destroying `m_loading`, and the reward-mail loop goes on after a failed MailGet. I will keep the template always hidden and gate `_is_new` on no error. I will destroy the cover before retrying and break out of the loop on a MailGet error. The loop could retry or carry on instead, but stopping matches how the list error is already handled.

The tests in MenuJobTests should pin down both paths. In the online test, I close the banner, wait for PopupExit, step a little, and assert the template row is inactive. In the ranking test, I go back to ready and open Show_Ranking. I wait for `PopupLoading(Clone)`, call `Net_ST.I.Exit()` and step 60 frames, then assert the loading cover is gone.